The game ID and build version that the client reports to the backend are hardcoded literals (1 and 46) in several places: the config download URL, the HTTP request fields and the WebSocket parameters. Every release bump or reuse for another game means hunting down each copy, and a missed one sends mismatched values. These values should come from a single shared definition so they always agree.

Right now `DownloadAppConfig` builds the fallback config URL with a literal `1` as the game segment, used only when `GAME_CONFIG_URL` is unset. The request-field switch writes `game_id = 1` for `init_session`, `issue_token` and the default branch, and `build_version = 46` for `init_session` and the default branch. The same 46 is hardcoded in NavigationManager's reload diagnostics and in the WebSocket `buildVersion` parameter in ConnectionManager. Nothing ties these together, so bumping the build means editing several files and hoping none is missed. I'll point all of them at `Constants.GAME_ID` and `Constants.RELEASE_VERSION`. The `Constants` class already exists, since `Constants.WEBSOCKET_HOST` is used, so it's the natural home. The WebSocket path takes its game ID from `GameIdData.GameId.Game` cast to int, a different source. I'll leave that alone for now, but it should probably be checked to give the same number.

The constants' types matter. `ConnectionFields` currently receives plain ints, and the format string relies on `{0}` formatting. Keeping both constants as ints means serialization and URL text stay as they are, and `.ToString()` still works at the other sites. A test should check that the `init_session`, `issue_token` and default request payloads, and the fallback config URL, carry the same game ID and build version as before (1 and 46), unless those values are bumped on purpose.